The account class should build and load cleanly against the reworked incremental library. It still imports `EvlaLia.Incremental.IncrementalORM.Object` as a namespace, but that name is now reached as a type nested in `IncrementalORM`. Accounts whose `CustomLotSizes` or `Swaps` text is unset should also give empty lookups rather than failing when those caches are first built.

The file imports `EvlaLia.Incremental.IncrementalORM.Object` alongside `EvlaLia.Incremental`. The incremental code now exposes the ORM base as `IncrementalORM.Object`, reached through `EvlaLia.Incremental` alone, as the new core tests do. So that import most likely no longer resolves as a namespace. I drop it here, and likewise in the other file that carries the same line. Anything left in this class that named `Object` unqualified through that import still needs a look.

The two lazy caches, `_customLotSizesCache` and `_swapsCache`, split the raw `CustomLotSizes` and `Swaps` strings on newlines and then on spaces. A freshly created or loaded account can probably hold null there. The reworked string helper turns null into "" itself, but I don't want this parsing to depend on that detail of the helper. Passing each value through `DefaultValue("")` makes null and "" equivalent right at the call site, and the rest of each parse is untouched. A test should build both caches from an account whose `CustomLotSizes` and `Swaps` are null, then from one where they are "", and expect empty dictionaries without an exception. A normal multi-line value should still parse into entries.